The database settings class cannot hold several things callers now need. It lacks the service broker ID of the database's SQL server and a record of which servers' listeners were found working on it. It also cannot say whether the database holds the report languages of every database on its server, or keep the language names last read. Finally, there is no short way to get a database from an instance and name that yields nothing when either is empty.

Today the class gives a database by ID through FromID, and otherwise callers build one by hand and then check IsInvalid. Listener and report-language checks elsewhere probably need per-database state that has nowhere to live. The service broker ID should come from the server's ID with a leading underscore. When no Server object is attached, it falls back to the Instance string, so it never throws on a database that is not yet linked to a server. The factory sets Instance and Database, then returns null when IsInvalid holds. I am relying on IsInvalid covering "either is empty", which is worth confirming.

Only the "all report languages" flag should be persisted, since it is compared at start. The listener ID list and the language names are runtime state, so they get XmlIgnore and start as empty lists, never null. Tests should pin several things. The underscore prefix and the Instance fallback when Server is null. Null from the factory for an empty instance or an empty name. An XML round-trip that keeps the flag and drops both lists.